In the dictionary edit control, the result of uploading the dictionary to the server sits in a variable named `ret`. The name says nothing about its meaning, which makes the success/failure message logic harder to read. The variable should say what it holds, with no change in behavior.

The upload handler in UserControlDictionaryEdit calls pList.ServerSave() and stores the boolean result in `ret`. It then picks DictionaryUploadSuccess or DictionaryUploadFailure as the message. It also passes `!ret` to the CWarningMsg constructor, probably as an error flag, and shows the dialog. A reader has to trace back to the call to learn that `ret` means "the save succeeded". I'm renaming it to `saved`. That reads naturally both in the if condition and in the negated argument. A name like `failed` would need the logic inverted, and I want the condition and the argument to stay exactly as they are. The same cleanup is happening elsewhere: `ret` becomes `index` in the realtime dictionary lookup and `containingScreen` in the screen check, and `tmp` becomes `errorResponse` in the API error parsing.

This is a pure local rename, so there are no edge cases and nothing outside the method depends on the name. No new test is needed. Existing behavior should hold: the success message with a false flag when ServerSave returns true, and the failure message with a true flag otherwise.